In the command handler that opens a layout in Inventor Factory, the variable filled by TryGetFactoryAutomation is named as if it held the Inventor application, but it holds the factory automation object. The misleading name makes the code harder to read and maintain. The name should match what it holds.

Right now the handler creates an InventorAutomation, declares a dynamic local named inventorApplication, and passes it as the out argument to TryGetFactoryAutomation. If that call fails, it shows the error in a MessageBox and returns. If it succeeds and the value is non-null, it brings MainWindowHWND to the foreground and calls OpenLayout(dataFilePath) on the value. The call that fills it is about factory automation, so the name inventorApplication suggests the wrong object. A reader could easily assume OpenLayout is a method on the Inventor application itself.

I'll rename the local to factoryAutomation and update every use in this block: the declaration, the out argument, the null check and the OpenLayout call. The object is dynamic, but the compiler will still catch a missed reference to the old name, so I don't need to check each use by hand. Behavior stays the same, including the silent no-op when the lookup succeeds but returns null. No test needs to change beyond confirming that a layout still opens.